The building-loading coroutine in PerBackMapScene repeats the same loop five times, once for each building class (M, Z, S, C and H). Each copy differs only in the class letter and the source list. This makes the method long and easy to get out of sync when the batching or yield logic changes. I want one loop that covers all five classes, with the same loading order, the same per-frame batching and the same completion flag at the end.

Today BuildShow computes LoadNum as (Mainload.SetData[5] + 1) * 10. It then runs five near-identical for-loops over Mainload.BuildInto_m, _z, _s, _c and _h. Each loop calls AddBuild with the class letter and the entry, and yields a frame whenever (i + 1) % LoadNum == 0. Only after all five does it set Mainload.isCreatSceneFinish. The need is pure duplication: any tweak to batching has to be made five times.

I'll pair a string array of class letters with an array of the five lists, typed as List<List<string>>[], and wrap the existing inner loop in an outer loop over the index. The index pairing keeps the letter-to-list mapping explicit and the order fixed at M, Z, S, C, H. A dictionary would lose that ordering guarantee, and a helper coroutine per class would add nested-yield plumbing for no benefit. The batch counter stays per list: i restarts at zero for each class, exactly as before, so yield points don't shift. An empty list still contributes nothing. The two arrays must stay the same length and in the same order; I'll keep them adjacent so that's obvious. Nothing outside the method should need to change. I'm assuming the BuildInto fields are that list-of-list type, which I should confirm. A check should pin down that AddBuild receives the same sequence of (class, entry) calls, that yields happen at the same per-list positions, and that isCreatSceneFinish is set only after the last class.